The code that animates the experience gain fails to build: the routine that fills the exp bar declares a local `scale` twice, once in the skip-click branch and again later in the same loop body. The build needs to succeed again. The bar, level text and remaining-exp text must look and behave exactly as before, both when skipping and when not.

Inside the do loop, the isSkipClick branch declares `Vector3 scale` in a nested block to size the exp cover for the final level. Later in the same loop body, at the outer level, there is a second `Vector3 scale` declaration for the normal per-frame update. In C# a local's scope is the whole block it is declared in, even above the declaration. So the outer `scale` covers the nested block too, and the inner declaration clashes with it (CS0136). That is why the code does not compile.

I could rename the inner variable. It is simpler to declare `scale` once at the top of the do block and turn both declarations into plain assignments. Each site already sets it to (1,1,1) before computing `scale.x = 1 - (Exp - expCur) / (expNext - expCur)` and clamping negatives to 0. So no stale value carries from one path to the other, and one iteration cannot leak into the next. Nothing else should need to change. A check should confirm that the code builds, and that both the skip path and the normal path still draw the cover at the same scale with the same clamp.